The payment tab's waiting list in the reception screen ignores the rooms saved in DgChoiceJin. When a room choice is saved, say only room "01", the other panels filter to it, but the payment waiting list still shows patients from other rooms. It does this both when the form opens and on each timer refresh. Staff then see and may handle patients who belong to another room. The payment waiting list should keep to the saved rooms at load and on every refresh, the same way the other panels do.

When frmJupsu loads, it sets dgchoices to "1" if My.Settings.DgChoiceJin has any entries. It passes that flag to _frmSprDaegi.SprDaegiSetup and to _frmSprSd.sdListLoad. The timer refresh also calls sdListLoad(dgchoices). For the payment list, the flag alone only says "filter", not which rooms to filter by. The payment tab expects the room list itself: the first DgChoiceJin entry split on spaces. Without that list it probably falls back to every room.

I'll hold the split room list in a private field, sdRooms, next to dgchoices. I fill it at the same point where dgchoices becomes "1", so the two always agree. The alternative is re-reading settings inside each sdListLoad call, but computing the list once mirrors how dgchoices is already handled. It also keeps the load path and the refresh path using exactly the same value. sdListLoad has to accept a second parameter, and that part still needs doing in frmSprSd. When no rooms are saved, sdRooms stays Nothing and dgchoices stays "0". sdListLoad must then treat Nothing as "all rooms" and not index into it.

The test should save DgChoiceJin as just "01" and register two patients. It then moves the second patient's sd_jinchal to "02". After a Timer1_Tick, sprSd must list the first patient's chart number but not the second's. After reopening the form, the same must hold. The test clears the setting afterwards so other tests are not affected.